The printer model list code in this file is hard to read and easy to misuse. One getter, which merges the BRITETO models with debug test names, has a name that differs from the plain BRITETO list getter by a single underscore. The local variables carry a misspelled prefix that says nothing about their role. A static list field is declared but never used. The comments speak of "debug builds" and "release builds", although the switch is a runtime flag. Please tidy this up so the code says what it does, with no change to any list it returns.

Several getters in this class build the model list: GetPrts_CBX_SupportPrinterList, GetPrts_Deli_SupportPrinterList and GetPrts_BRITETO_SupportPrinterList. Each one counts the non-null sources, allocates an exact array and copies the brand's models first. When GlobalUtilityVar.GIsDebug is set, it then appends a hard-coded array of test names. The Deli getter also adds a separator string and the BRITETO models between the Deli models and the test names, and its count reserves the "1 +" slot for that separator. Inside, each getter names its result l_priteform_target and its test array l_priteform_temp_name_list. The misspelled prefix tells a reader nothing, and the word "temp" hides the fact that the array only holds debug test names.

The worst problem is the pair GetPrts_BRITETO_SupportPrinterList and GetPrts_BRITETOSupportPrinterList. The first returns a fresh copy that includes the debug names. The second is the source it copies from, and the Deli getter also calls it. The two names differ only by an underscore. Anyone editing the Deli code or the SupportPrinterList switch can easily call the wrong one and quietly gain or lose the test entries. I want to rename the merging getter so its name says it carries debug names. I am not renaming the plain getter, because it has more callers and is the basic accessor. Adding the suffix to the one that does extra work keeps the change small. The two places in the SupportPrinterList getter that call it, the AfterSales case and the fallthrough return, need the new name. The method is internal, so I still need to search the whole project for other callers before I rename it.

The static TempSupportPrinterList sits next to DemoSupportPrinterList and is never assigned or read in this file. I plan to delete it. A search should confirm that nothing else in the project refers to it. If something does, that code needs a look before the field goes.

The comments also need correcting. GIsDebug is read at runtime, and no conditional compilation is involved, yet the comments talk about "debug builds" and "release builds". That invites someone to assume the test names are stripped at compile time. I will reword them to "debug mode" and "without debug mode". The notes I am keeping should stay accurate: the CBX separator entry can still be displayed or selected, the Deli count and copy conditions must match, and in non-debug mode the Deli case returns the shared static DeliSupportPrinterList, which callers can write into. I am only describing that last behaviour here, not changing it.

I am renaming the locals to l_target_list and l_test_name_list throughout all three getters. Every use needs the new names, including the count, the allocation, both copy loops and the return, so that nothing still points at the old names. The logic itself does not change. The order of copies, the null checks and the separator string all stay exactly as they are.

A test should show that the returned lists are identical to today's for each affected brand, both with GIsDebug on and with it off: CBX, Deli, AfterSales and the fallthrough to BRITETO. That means the same length, the same order and the same separator strings. For Deli in debug mode, the test should check that the array is completely filled with no trailing null, which shows the count and copy steps still agree. Two calls should also return different array instances for the merged getters.